The feedback readers for products 005, 007, 012, 017, 027 and 029 have no use for the already-processed flag. Today each would have to declare a throwaway variable just to call Read. They need a simple way to read feedback without tracking that flag.

The current Read takes a connection, an XML reader, an entity id, an entity table, a ref bool alreadyProcessedItem and an error descriptor. The other products' feedback readers, including the 027/029 recovery reports that now gain diagnostics, only want the reading and error handling and ignore that flag. Forcing each caller to declare and pass a dummy local repeats noise across six products. The parameter could be made optional, but C# does not allow a default on a ref parameter. A second Read overload without the flag, which creates a local set to false and delegates, keeps a single code path and leaves the existing callers untouched.

The delegating form must pass the same arguments through in the same order. Whatever the main Read does with the flag stays inside it and is dropped. Each of those product readers still needs a look to switch to the shorter call. A test should check that both forms give the same database writes and error reporting for the same feedback XML.